The point-in-polygon test retries when its ray passes through a polygon vertex, but every retry casts the same +X+Y diagonal ray. A point whose ray hits a vertex therefore stays unresolved on all tries. Each retry should cast a different ray so it can avoid the vertex.

The method gathers the curve end points into pts, then loops with iCount running from -1 in steps of 0.1 while iCount < 1.1, about 21 passes. Each pass builds a bound Line from pt toward a far endpoint and counts crossings, with bVertices presumably flagging a vertex hit that forces another try. The endpoint is always pt plus the normalized (1, 1, 0) times int.MaxValue, so iCount is never used and every pass repeats the same geometry. If the first ray grazes a vertex, all later passes do too.

My fix is to use iCount as the Y component of the direction, (1, iCount, 0). That sweeps slopes from -1 to about 1 toward +X. It uses the loop variable that is already there, so I don't need a random or separately stepped angle. Floating accumulation means the middle value is near zero rather than exactly zero, which is harmless here. A test should build a polygon whose vertex lies exactly on the 45° diagonal from the query point and check that the point is classified correctly.